The permission-request code at startup stores the camera and storage results in variables named `res` and `ress`. The names are nearly identical and say nothing about what they hold, so the two checks are easy to confuse when reading or editing. Rename them so each one says which permission it holds. The prompts and alerts must behave exactly as they do now.

Right now the code creates an `AppPermission`, awaits `GetCameraAccess`, and keeps the tuple in `res`. If `Item2` is false it awaits a `DisplayAlert` showing `Item1`. Then it does the same for `GetStorageAccess` into `ress`. The only problem is readability. `res` and `ress` differ by one letter, which invites mixing up which tuple belongs to which check. I'll rename them to `cameraAccess` and `storageAccess`. I considered deconstructing the tuples into named parts instead, but that would touch more than is needed. Plain renames keep the control flow and the existing comment about awaiting the alert as they are.

Both variables are local to this block, so no other code needs to change. Behaviour stays the same: the same calls run in the same order, and the awaited alert still holds back the storage request until it is dismissed. No new test is required. At most I'll confirm that the build succeeds and that both alerts still show their messages when access is denied.